Reading a quote field through the business layer always returns data from the quote with ID 1, whatever quote the caller is working with. Callers need to get field values for the specific quote they are handling, so that screens and logic show the right quote's data.

Right now GetField takes only a QuoteFields value and always calls Quotes.FindByID(1), so every caller gets values from quote 1. If row 1 is missing, it returns null even when the quote the caller cares about exists. The comment there even admits this. The cause is plain: the method has no way to know which quote is meant. I'll add an nID parameter and pass it to FindByID. That keeps the same "fetch fresh from the database, then pick the field" approach and the same null return when no row is found.

Adding the parameter breaks every existing call to GetField. Each call site elsewhere still needs a look so it passes the quote's real ID instead of relying on the old behavior. The stale comment should also be updated. A test should read a field from two different quotes and get their distinct values, and should check that an ID with no matching row returns null.